The control code in the TallaVel namespace has small readability problems that make it harder to maintain. In the combo box control, the local variable holding the combo values saved from the previous request has an unclear double-underscore name, `__fValuesComboBox`. It reads almost the same as the field `fValuesComboBox`, so the comparison between old and new values is easy to misread. Several property setters and other spots also use casts that do nothing. The wanted outcome is code that reads plainly and behaves exactly as it does today.

When values come from the form, this control reads the array stored in session under this.ID + "fValuesComboBox" into a local named `__fValuesComboBox`. It then fills the field `fValuesComboBox` from the request and looks for the first index where the two differ. The local and the field differ only by a leading double underscore, so it is hard to tell at a glance which side is old and which is new. I'll rename the local to `aPrevValuesComboBox`. That says it holds the previous values and keeps the `a` prefix already used for collections like `aValueFields`. The null check and the per-index comparison stay as they are, so iIndex is computed the same way.

Next are the casts that have no effect. The setters of PxDataSourceIdName, RCaption and ChooseValueText cast `value` to string, but the property is already a string. OnUnload casts `fValuesComboBox` to string[] before storing it in session. Inside the UpdatePanel loop, `up.Controls[m]` is cast to Control, which it already is. Dropping these changes no types and no behaviour. The explicit (string[]) cast on the session read stays, because there it converts from object. The same kind of tidy-up is going on in the sibling control files: redundant locals before return statements, generic names like `str`, `v0` and `handler1` replaced, and a pointless System.Type cast dropped. I'll keep this file consistent with that and leave its logic alone.

There is no new behaviour here, so there is nothing new to test. A regression check should confirm two things. Changing one of several cascading combo values on postback should still pick out the same changed index. Setting RCaption should still update fRLabel as before.